Template types are referred to under several inconsistent English names, often more than one per type (for example Bank and BankLiuShui for bank statements). This makes it hard to tell which branch handles which template and invites mistakes. Each template type should have one name that matches the template's own Chinese name, used everywhere, while saved templates keep working.

In this view, GetMapExtend picks the extend view model by comparing the template's stored integer TemplateType with TemplateTypes.Bank, Alipay and AutoIdentification. The save check does the two-choose-one header test only when CurrentTemplateType is Bank. Other code names what looks like the same types differently: BankLiuShui where this file says Bank, MobileData for call logs, and BankKaiHu, Payroll, TeFuHaoData and Jizhanma elsewhere. These are probably aliases for the same values. I want one member per type, named after the Chinese template name (银行流水模板, 支付宝流水模板, 话单清单模板 and so on). I am not keeping the old names as obsolete aliases, because that would leave the ambiguity in place. AutoIdentification becomes 话单清单模板, the call-list type, and I need to confirm that mapping against the enum values before I rely on it.

The integer values must not change. Templates are stored and compared as (int)TemplateType, so renaming is safe only if every value stays the same. Every reference has to move together: the navigation windows, the custom import, the multi-file import view and the tests. The tests should check that a template saved as 银行流水模板 or 开户信息模板 still imports and is found by type, which shows the stored integers still match.